The Prolink and IpCash printers each have their own copy of the logic that turns a "*" in the output path into a random, unused file name. The two copies can drift apart. Both printers should keep exactly today's file-naming behaviour while sharing one implementation.

Right now ProlinkFiscalPrinter builds its file path inline. It replaces each "*" in sPath with new Random().Next(1, 10000), which gives 1 to 9999. If the path contains "*" and that file already exists, it draws again. IpCashFiscalPrinter repeats the same loop, differing only in the variable name (path instead of FilePath). Both classes derive from Filebase, so I'm moving the loop into a protected NewFilePath() on the base class. Each printer then gets its path with a single call. The delete-if-exists and FileStream steps stay in the printers because they differ a little between them.

Edge cases: a path with no "*" is returned unchanged, so the later File.Delete still replaces the old file. A new Random per draw is kept as it is. A test should pin down three things. A "*" path never returns an existing file name. The number falls within 1 to 9999. A plain path comes back as is.